The stringency enum has many alternate names that wrappers and settings use, such as Loose, Medium, Strict, Custom and tight. Each currently gets its own new value instead of meaning one of the four real levels. Code that receives "Loose" or "StringencyHigh" should get Low or High, so that every caller ends up at the same level.

Right now only UserDefined has an explicit value, 3. Every name after it, from Auto through tight, is auto-numbered upward from there. So Loose, Strict, Custom and the rest are distinct values that compare unequal to Low, High and UserDefined. Any check against the four real levels misses them, and so does Enum.Parse of a settings string. I'll declare each synonym as an explicit alias of its level: Loose, loose and StringencyLow map to Low, Medium, medium, Average and StringencyNormal to Normal, and so on. Only Auto and Off stay separate members.

Aliases change things elsewhere. Auto still follows a member worth 3 and stays 4, but Off moves from 9 to 5. Stored numeric values for Off therefore need a look. Any switch that has case labels for both an alias and its level will no longer compile. ToString on an aliased value may return either name. Tests should check that parsing each synonym gives its level and that Auto and Off remain distinct from the four levels.